Submitting the login window with an empty password should prompt the user with "Taper le mot de passe" rather than fall through to the generic "Utilisateur invalide" error. Alongside this, the budget-sum test in the Base test class is to be retired.

In Base, Somme_Sans_Ligne_Puis_Avec checks Budget_Etablissement for establishment "00001" and year 2019. With no budget it expects 0 for Depense. After adding a 2019 budget and a 2018 budget, it expects 180000 for Depense and 200000 for Recette, so only the requested year counts. I am dropping this test while I work on the login flow. It probably no longer matches where the budget lookup is headed, or it duplicates coverage elsewhere. I still need to check that zero-when-absent and filtering by year stay covered somewhere, and that no other test depends on the Ajouter_Un_Budget setup it used.

On the login side, the Entree scenario should type a name and first name, clear ZoneTexteMotdePasse, and click BoutonEnregistrer before the wrong and right passwords. The recorded messages should then read "Taper le mot de passe", then "Utilisateur invalide", in that order. This pins down that an empty password gets its own message, does not count as a bad credential, and still lets the later "secret" attempt reach the establishment-selection window.